The token-unlock card looks up the character or bike name with bare integers: 10, 9, 11, 15, 16 and 19 for characters, and 10, 9, 11 for bikes. Other menus do the same, comparing the run's character against 6 or swapping 16 for 17. A reader cannot tell which number means which character, so mistakes are easy and a renumbering would break things silently. The lookups should refer to characters and bikes by a readable name. Behaviour must stay exactly the same.

Today, when the unlock card is shown, a switch on the token type fills NameText.text from CharacterData.GetDataForID or BikeData.GetDataForID. Each branch passes a literal id. ERICA uses 10, BUBBLES uses 9 and COREY uses 11. Their bike tokens reuse the same numbers against BikeData. SANTA, SKELETON and COWBOY use 15, 16 and 19. Nothing in the code says that 9 is the monkey or that the bike ids happen to match the character ids. The same kind of number turns up in the high-score menu, where 16 is shown with model 17, and in the play menu, where character 6 gets free super boosts.

I'll create one shared set of named ids and use it in every menu, rather than adding local constants in each one. The names are ERICA, MONKEY, COREY, SANTA, SKELETON and COWBOY, plus ERICA_BIKE, MONKEY_BIKE and COREY_BIKE. The other menus also need CHEETAH and SKELETON_MENU. Giving bikes their own names keeps the character and bike id spaces apart, even though their values are the same today. The BUBBLES token maps to the name MONKEY. That mismatch is deliberate, and it should stay visible in the switch.

The type of the new constants has to match what GetDataForID accepts and what GameData.CharacterUsedOnRun holds. That probably means int, but it still needs a check. Every value must equal the number it replaces: 10, 9, 11, 15, 16 and 19, with 6 for the cheetah and 17 for the skeleton menu model. A test should check each named id against its old literal. It should also check that every token type still resolves to the same character or bike name as before.